The minigame scripts carry leftover noise that makes them harder to read. Localized text properties cast explicitly to string even though the conversion already happens implicitly. There are pointless intermediate variables, such as a card copied into a Component only to set its transform. Some locals have unclear names, such as "please". Tidy this up across the minigame code without changing any behaviour.

In the memory game, the localized text properties (WrongPairText, GoldiPairText, the correct and wrong answer texts and their Goldi variants) each build an I2.Loc.LocalizedString and cast it with (string). The other minigame classes use the same pattern for intro, won/lost and question texts. LocalizedString converts implicitly to string, so the properties can simply return the new instance. The conversion that runs stays the same, so the resulting text stays the same. In the card layout loop, each MemoryCard is assigned to a Component local before its transform is reparented and its scale reset to Vector3.one. MemoryCard presumably derives from Component, so card.transform reaches the same transform directly.

Similar cleanups belong in the sibling files. ShowDialog can assign the cast LocalizedString straight to a string. The scale-pulse code can name its value scale and skip the separate vector local. The drag handler's oddly named local becomes pointerWorldPosition. I'm not touching WrongAnswers, which uses ToString inside ConvertAll, because a lambda there needs an explicit string result. There is no behavioural change, so tests only need to confirm that the localized strings and the card parenting and scale stay the same. A compile check covers the rest.